Turning on an SMS reminder check box should switch automatic reminders off again when SMS cannot be sent or permission is refused. Today ActivateAutomaticReminders ignores the value it receives, so its contract misleads callers. It should act on the automatic-reminder flag it is given.

Today Switch_OnToggled, which serves the automatic-reminder, home-exclusion and office-reminder boxes, passes each box's own new state. ActivateAutomaticReminders never reads that argument. It checks IsAutoSmsReminderActivated directly, clears it if SmsService.CanSendSms() or AskPermissions() fails, and saves. It works only because the parameter is dead, and anyone who later trusts the parameter gets the wrong result. With e.Value as the input, unticking "exclude home" would skip the permission check. Ticking it while reminders are off would ask for permission for nothing. I could drop the parameter, but other callers probably pass a value, so that still needs a look. Instead the handler passes viewModel.IsAutoSmsReminderActivated, and the method branches on value. I'll update both doc comments to match.

The test should cover this path. Reminders are on, and a device is granted send but denied permission. Toggling "Ne pas envoyer pour les domiciles" then clears the flag in the view model and in UserSettings, while ExcludeHome follows the tap.